The Car controller has built up small pieces of clutter that make it harder to read and maintain. There is dead code in the slipping section that computes values it never uses. Some temporaries exist only to be copied once. Some variables are declared and then immediately reassigned. There are redundant float casts, and `as Transform` casts on Instantiate calls that already return the right type. The goal is to remove this noise and give the vague names meaningful ones, with no change to how the car drives, sounds, leaves skid marks or spawns sparks. The same kind of cleanup is also being done across the other vehicle, player and camera scripts.

Right now the Car script works, but it carries leftovers. In the slipping block, which runs when all four WheelStatus entries are true, it builds myNormal from a cross product of forward and normal, takes a dot product into relativeVelocity, and multiplies the velocity into Slipping. None of those three values is read afterward. The only statement with an effect is the one that subtracts transform.right times mInverse.x times SlipLerp from the velocity. So I can delete those three lines outright. They call only pure math functions and read the rigidbody's velocity, which has no side effects, so removing them changes no behaviour.

Several smaller patterns come from the same habit. The skid-mark code copies hit.point into a local called rr just to pass it on, so I'll pass hit.point directly. forward is declared as an empty Vector3 and then overwritten on the next line, so I'll collapse that into one initialised declaration. GasBurning is a float and velocity.magnitude is already a float, so the (float) casts in the Lerp and in the engine volume and pitch lines do nothing. I'll drop them and keep the arithmetic identical, which leaves the same Clamp01 of GasBurning over MaxVolumeVel.

The collision handlers spawn sparks through Instantiate(mSpark, ...) as Transform, then write through rr.transform.forward. Assigning the result to a Transform-typed local compiles without the cast, which tells me the generic overload returns Transform, so mSpark is presumably a Transform. That makes the as-cast redundant. It also hides errors, because as yields null instead of failing at compile time. rr.transform on a Transform is just itself, so spark.forward is equivalent. Both handlers contain the same loop, and I'll change them identically. I'm renaming rr to spark so the intent is obvious. I considered pulling the duplicated spark loop into a helper, but that is a structural change beyond this cleanup, so I'll leave it.

The same cleanup applies elsewhere, and I'll keep it consistent. In Bike there is an unused relativeVelocity and Slipping computation, plus a redundant normal local. There is a declare-then-assign on Vel and the same float casts. Main and Player have as Transform casts on Instantiate, and in Player I'll rename lHit2 to lImpact. Main has an unnecessary base.transform. Follow has a one-use tR1 alias. The Player impact spawn has to stay before the Main.mPlayer null check, as its comment explains, so I'll only rename it and won't move anything.

There is no new logic to test. What matters is proving equivalence. With identical input, the car's velocity after the slip correction, the engine volume and pitch, and GasBurning should come out the same as before. Skid marks should still be placed at the wheel hit point. Sparks should still spawn at each contact point facing opposite the car's forward. A compile in the editor plus a short drive with a collision should confirm that nothing regressed.